The pick mini-game reads the first icon of a bonus message, or of each bonus step in the response history, by casting `zIcons` to an object array at every access. This is noisy and it breaks when `zIcons` is not typed as a plain object array. The position lookups should read `zIcons` directly and keep working as before.

Today two places in this mini-game pull the first entry out of `zIcons` the same way: they cast it to `object[]`, take index 0 and pass that to `Convert.ToInt32`. One place is the target position taken from `bonusMessage`, which drives the loop that moves `_currentPosition` forward. The other is the check on each `bonus_step_history` entry against `_winPickPositions`, which decides when `_availablePicks` goes down. The cast only makes sense if `zIcons` is declared loosely. If `zIcons` is indexable as it stands, the cast adds nothing. If it holds a typed array of a value type, such as an int array, the cast to `object[]` fails at runtime.

I am dropping the cast and indexing `zIcons[0]` directly. I keep `Convert.ToInt32` so the code still works whatever the element type turns out to be. That means I do not have to pin down the exact declaration here, though I should still check how `zIcons` is declared so I know the indexing compiles. An empty `zIcons` would still throw, the same as before.

A test should feed a bonus message and a step history where `zIcons` holds numeric values. It should then confirm two things: the position advances to the target, and `_availablePicks` goes down exactly as it did with the cast.